The main form can only export a case's points to CSV. Users also need to produce a PDF report of the active case, save a PNG of either the graph panel or the whole window, save the phases tables as a CSV file, and open a signature file into a new active case. The application's own formats should open directly. Any other file should first ask for its field order, separator and units. Each action needs a clear message when no case is loaded or the chosen path is empty, so users do not hit silent failures.

Today this part of the form holds only the points CSV export, in `CrearArchivoCSVConformatoAsync`. It builds the default file name through a `GenerarNombreArchivo` extension on the case name and localizes header labels through an `ObtenerRecurso` extension on strings. That is why the file imports `dallalor.Core.Extencions`, along with `dallalor.Core`, the request/response DTO namespaces and `Handlers`. The new code will call `Global.GenerarNombreArchivo(nombre, descripcion)` and `ResourceLocalize.ObtenerRecurso(...)` directly, so the export code reads the same way everywhere. The points export needs the same two switches. I still need to confirm that `Global.GenerarNombreArchivo` takes the name and description in that order and that `Global` resolves here. Once that holds, the unused usings can go.

I'll rename the points export to `ExportarPuntosArchivo`, so the export actions have parallel names. Whatever menu handler calls the old name still needs a look and an update.

The three new exports share one opening. If `casoActivo` or its `Grafo` is null, they throw `msgNoHayCasoActivo`. Each offers a `SaveFileDialog` whose file name is a localized prefix plus the generated case name. If the chosen name is blank, they show `msgImagenPathError` and stop. For the PDF, I first run `ActualizarDatosAlCaso`, the same step used when saving, so the report shows the identification fields as they are on screen. Then `InformePDF.GenerarInforme` gets the file, the case and the size of `panReprod`, so the report draws its graphs at the playback panel's size. A fresh `cancelTokenExportacion` backs this call. Failures are wrapped with `msgErrorGenerarInformePDF`, and the loading screen is hidden in `finally`. The image export captures `panReprod.Handle` or `this.Handle` through `ScreenHelper.CaptureWindow` and writes a PNG. Unlike the other exports, it saves the chosen folder to `carpetaImagenes` and persists it right away.

The phases CSV writes the cells exactly as the list views show them, with a fixed semicolon separator and UTF-8. Reusing the points-export configuration form would not help, because that form describes point fields, not table columns. The file holds `lvFases`, then a blank line, the `lblTotales` caption and `lvTotalFases`. The pre/post block, with its label, is written only when `lvFasesPrePost` has items. One helper writes a header of column texts and then one row per item from its subitems.

For import, I check the lowercased, trimmed extension against `CasoService.KnownFileExtensions`. For unknown extensions I open `ConfigLecturaCamposForm(true)`. If the user cancels, I dispose the form and return without touching the view. Otherwise I keep its `Configuracion`. The actual import has a second overload that takes the config, null for known formats, so it can also be called directly. It fails with `msgArchivoImportadoError`, plus the service's `MensajeError` when one exists, if the result is null, flagged as an error, or has no points. That check comes before `LimpiarVista`, so a bad file leaves the current case in place. On success, the new case takes the pre/post settings from the toolbar checks, its strokes are reprocessed with them, and it becomes `casoActivo` before `CargarDatosCasoActivo` runs. The loading screen is always closed.

Most of this is UI-bound, so checks will probably be manual. A foreign extension should prompt for the field configuration, and cancelling should change nothing. Own formats should skip the prompt. A file with zero points should raise the error and keep the previous case. The phases CSV should omit the pre/post section when that list is empty. The image's folder should come back as the default on the next export.